The timesheet grids wire their mouse-wheel and focus tracking by hand, with their own handlers for wheel, enter, cell mouse-down and double-click. That per-page wiring can drift from how other grids in the workspace handle the wheel. Timesheet grids should use the same shared wheel handling as the other grids, so scrolling feels consistent and lives in one place. The existing QuickPick behaviour and cell editing must keep working.

Right now the grid builder attaches GridMouseWheel to MouseWheel, NoteFocusedGrid to Enter, NoteFocusedGridCell as a second CellMouseDown handler and BeginEntryEdit to CellDoubleClick. The comment there warns that the two CellMouseDown handlers run in the order they were added, with QuickPick first. I want to replace these page-local attachments with one call to a shared wiring routine that handles the grid's wheel and focus. I'd rather not keep duplicating the page's own handlers, because each page would then carry its own copy of the logic.

The ordering matters most. The shared routine adds its own CellMouseDown handler, so I call it at the end of the builder, after QuickPick is attached. That keeps QuickPick running first, and I update the comment to say so. I still need to check where double-click entry editing ends up, since BeginEntryEdit is no longer attached here. I also need to check whether GridMouseWheel, NoteFocusedGrid and NoteFocusedGridCell become dead and can go. A test should cover wheel scrolling over a timesheet grid, QuickPick running before the focus note on mouse-down, and double-clicking an entry still starting an edit.